The main window's code reaches a few of its services through misleading names. The browser database, which holds the named portals, the page history and a link to the vault, is reached through three names: `_portals`, `_searchIndex` and the database itself. `_shieldList` is just the shield service, and `_credStore` is just the password vault. The search-engine helper that parses a typed-in address is called `TryFromId`. I want each service to have one honest name, so readers stop guessing whether these are separate stores. Behaviour must not change.

Right now MainWindow declares `_portals` as a `BrowserDatabase`. On top of it sit expression-bodied properties that hand back the same objects under other names. `_searchIndex` returns `_portals`, `_shieldList` returns `_shields`, and `_credStore` returns `_vault`. So the history indexing step calls `_searchIndex.AddDocumentAsync`, the wipe step calls `_portals.WipePermanent(deleteHistory: true)`, and the portal management cases call `_portals.DeletePortal`, `UpdatePortal` and `UpsertPortal`. All three go to the one database. Someone reading the wipe or the history code would reasonably think there is a separate search index to clear, and there isn't. `_portals` is also easy to confuse with `_portalService.Portals`, which sits right next to it in the delete-portal case.

The cause is just layered naming. Two of the aliases carry a short comment explaining that they point at another field, and that comment is a sign the alias isn't earning its keep. I could keep the aliases and improve their comments, but that leaves several names for one object. Instead I'll rename the field to `_browserDatabase`, give it a short comment saying it holds the named portals and the page history, and delete all three alias properties. Every call site then points at the real field: `_browserDatabase`, `_shields` and `_vault`. The `_trust` and `_shields` declarations can drop their fully qualified `FendeTro.Services.` prefix while I'm there. That is only tidier if the namespace is already imported, which probably it is, since `ShieldService` is used unqualified in the alias being removed.

In this part of MainWindow the call sites are the history add, both Shields refresh calls (the dialog one and the start-page settings one), the block-count label in `ShieldsButton_Click`, the wipe, the vault-entry loads for the card duplicate check, the accounts and cards arrays in the start-page state, and the three portal upsert, update and delete calls. In the other partial files I also need the `_credStore` uses in the login fill path switched to `_vault`, and the `_portals.Vault = _vault` assignment during startup updated. A local named `page` that actually holds the portal title `TextBlock` gets renamed to `titleText` for the same reason. Because these are aliases of the same instances, nothing changes at runtime. The order of the startup assignment relative to `PasswordVaultService.CreateAsync` stays as it is.

`SearchEngine.TryFromId` doesn't take an id. Its doc comment says it takes an http or https address with `{0}` or `%s`, and it derives the id from the host. I'll rename it to `TryFromAddress`. The `addEngine` start-page message handler is its caller here, and the SearchEngineService tests call it directly. Anything else that calls it, in other projects or scripts, still needs a check before I rename, because a missed caller breaks the build rather than behaviour.

Edge cases are few, since the logic is untouched. I do need to make sure no stray reference to the removed aliases remains in any MainWindow partial file, and the compiler will point out any I miss. Reflection or XAML bindings probably don't use these private names, but a quick search is cheap.

For tests, the existing search engine test should keep its assertions under the new name. It should reject an address without a placeholder, reject an ftp scheme, and reject a stray `{1}`. It should accept a mixed-case host, with the id lowercased as "search.example" and the template keeping its original casing. It should also refuse to add a custom engine whose template duplicates a built-in one. Since the rest is a pure rename, the build passing and the existing suite staying green are the real checks.